When saving in this configuration page's action handler, any error ends the save silently, and the user gets no message. This happens for example when the route's Access value is too short to check, or when a helper fails and rethrows. Failures should show the error's message instead, so users and support can tell that the save did not go through and why.

Today btnAction_Click wraps its work in a try with a bare catch that does nothing. The Substring(3, 1) check on the route's Access value throws when the value has fewer than four characters. A helper further down catches its own exception and rethrows it with throw ex. Either way, control reaches the empty catch and the handler returns with nothing on screen. The cause is that bare catch. The fix is to catch Exception and pass ex.Message to objGeneralFunction.GenerateError, along with the page and the name "btnAction_Click". That is the same helper object the handler already uses for BootBoxAlert.

I will keep the catch in place rather than remove it, so an error still ends the save inside the page and does not become an unhandled page error. The comments near the Access check and the rethrow describe the silent failure, so they need updating to say that the catch now shows the error's message. A test should use an Access value shorter than four characters and confirm that the message appears and no save happens.